When a device answers with a stat attribute that is unknown or cannot be parsed, the response is treated as a success. Such responses should count as failures, so that callers never act on a reply whose outcome the device did not report as ok.

Right now the stat attribute on ionrsp goes through a case-insensitive Enum.TryParse, and its return value is thrown away. When parsing fails, the out parameter holds the enum's default, which is Ok. So an empty, misspelled or unexpected stat quietly becomes success. A numeric stat such as a bare number can also parse without error into a value that IonResponseState does not define. That value is not Fail, so it also skips the error-code read.

I'll check TryParse's result and also check Enum.IsDefined on what it returns. If either check fails, responseState is forced to Fail. Reordering the enum so Fail is the default would change every other user of the type, so I'm not doing that. The forced Fail then goes through the existing failure branch that reads an error code. I still need to look at whether that branch copes with a response that has no code. Tests should cover stat values of "ok", "OK", "fail", an unknown word, an empty string and an undefined number, and check that only the first two give Ok.